In the sync tests, the path to the Schedule.db file that the sync executable writes next to itself is worked out inline in three places. The same goes for opening the Schedule context on that file. It is used once to delete the database before a run, once to read rows back after a sync, and once to check the copied resources and rooms. The repetition makes the tests harder to read, and it makes them easy to break if the database location ever changes. I want the location defined once and reused, and the tests should keep behaving exactly as they do now.

Right now the test class builds the database path from Path.GetDirectoryName(Exe) joined with "Schedule.db" in three spots. File.Delete uses it at the start of SyncCopiesTheListsAndUpdatesRowsOnTheNextRun. The Sync helper uses it when it opens a Schedule over a SqliteConnection with "Data Source=" plus that path. The fact method uses it again for its final assertions on Resources and Rooms. Two of those spots also repeat the whole construction of the Schedule with its connection. Nothing is broken. It is simply duplicated, and a typo in any one copy would quietly point the test at a different file.

I'll add a static readonly Db field next to Exe, computed from Exe's directory. It has to be declared after Exe so that static initialization order gives it a non-null Exe. I'll also add a small static Open() helper that returns a new Schedule on a SqliteConnection for Db. Callers keep their using blocks, so disposal is unchanged. Open only creates the object and leaves ownership with the caller. I considered having Open do the querying itself, but the two callers query different tables. Returning the context keeps it flexible. I prefer a helper over a shared context field, because each sync run is a separate process writing to the file. A fresh connection per read avoids stale state and holds no handle open while the exe runs.

This is a pure refactor, so no new test is needed. The existing fact still pins the behaviour. The database is deleted first, the sync process exits with 0, and the rows, resources and rooms read back match what was posted. If it passes unchanged, the consolidation is sound.